The shape-handling code is cluttered with explicit integer casts wherever the maximum form size is used to clamp a shape's corner points, and wherever colour-table entries are turned into colours. The same noise repeats in other shape and screen classes. It makes the clamping and colour-loading code harder to read and review, and it hides the intended types of these shared values. The cleanup should be done consistently across every place these values are used. Clamping results and the colours loaded from saved shapes must stay exactly as they are now.

Today this shape class clamps its corners in several places: in the draw routine, after a shape's bottom-right is set to 65 to the right of its top-left, in every horizontal mouse-move branch, and in the vertical branches, which only cap _shapeBR.Y. Each of these compares a coordinate against CommonConstants.MaximumFormSize and then assigns it back through an explicit (int) cast. The two load paths build _shapeFillColor and _shapeLineColor from rows of CommonConstants.ProductDataInfo.ColorArray indexed by _BGColor and _FGColor, and they cast each channel to int before passing it to Color.FromArgb.

Those casts are only needed because the shared values are not declared as int. Point coordinates are int, and Color.FromArgb takes int channels. I want the form-size limit and the colour table to carry int directly, so every use site reads as a plain assignment or argument. That means the declarations of MaximumFormSize and ColorArray in CommonConstants still need a look, and probably a change to int, before any of the casts can go. If those types stay wider, taking the casts out will simply fail to compile.

I could leave the casts in place, or hide them behind a small helper for clamping or for building a colour from a table row. Both options keep the type mismatch and only move it around. A clamp helper would also mean rewriting every branch of the mouse-move logic, which is a larger change than I want here. Fixing the declared types fixes the cause, and the edits at each site become simple deletions with no change to control flow. The comments about clamping, including the one saying that drawing writes the clamped values back into the shape, stay accurate as they are.

On edge cases, the comparisons such as _shapeBR.X > CommonConstants.MaximumFormSize keep the same meaning for the whole int range once both sides are int. As long as the limit's value itself does not change, every coordinate clamps exactly as before. The top-left corner is still clamped in the draw and horizontal paths and left alone in the vertical ones. The behaviour when a stored colour index falls outside the table does not change: the array access still throws. The same goes for channel values outside what Color.FromArgb accepts. I am not adding range checks here, because this is meant to be a type cleanup only.

The same cast pattern appears in other classes, so they need the same edit in the same pass. These are the arc shape's constructor and its load routine, the bitmap routine that uses a pixel value as a colour-table row, the screen code that sets ScreenBGColor on bit lamps and other bit wizards from _ScreenBgColorIndex, and another shape that builds tempBR from the form-size limit. Anything else in the project that reads MaximumFormSize or ColorArray and relies on the old type also needs to be found. A search for both names should turn those up.

A test should pin down behaviour, not syntax. Moving or resizing a shape past the form limit should leave the affected coordinates equal to MaximumFormSize, and coordinates below it should be left alone. Loading a saved shape should produce fill and line colours whose channels match the ColorArray rows for its stored background and foreground indexes. Beyond that, the project has to build cleanly with the casts gone.